After a sliced object is rebuilt and then handed back to physics, its parts keep being pulled toward their starting positions every frame. They never fall or fly apart properly, because the rebuild pull fights the rigidbodies. Waking the parts or pushing them should end the rebuild so physics takes over cleanly. The per-cell textures made while slicing also pile up in memory and should be released once they have been used.

Right now, while isRebuild is set, the update loop lerps each non-null part's localPosition toward startPos[i] with a step of Time.deltaTime * 5. Nothing ever clears the flag. WakeUP turns rigidParts back to non-kinematic and AddForce pushes them, but the parts are still dragged back toward their start each frame, so physics never really wins. I could clear the flag once the parts come close enough to their targets. But the lerp never lands on the target exactly, so a threshold would be arbitrary. Waiting for it would also leave a window where physics and the lerp overlap. Clearing it at the handoff is the right boundary, so both WakeUP and AddForce set isRebuild to false before they touch the rigidbodies. The comment on the lerp needs updating to say where the flag is cleared.

In the slicing loop, each cell gets a texture, which is read only to sum its pixels. After that sum, that texture is no longer needed. I'll destroy it, but only when it differs from the source tex, so the shared source is never destroyed. A test should rebuild, then call WakeUP, move a part to a y of -5, step, and check it stays at -5 and is not lerped back.